Singleton access in the game scripts is verbose. Call sites reach managers through the generic `MonoSingleton<T>.Instance` form, sometimes with a namespace prefix in front. This settings panel is one example, for the consent manager and the game center manager. The calls should read as plain `Manager.Instance` so the code is shorter and matches style across scripts. Behaviour must not change.

The settings panel subscribes `UpdateConsentButton` and `HandleConsentButtonInteractivity` to `ConsentCheckListener` on the consent manager in `Start`. It opens the consent dialog with `isInitialShow: false`, drives the consent button animator's "IsActive" flag from `FullConsent`, and shows the leaderboard. Every one of these calls goes through `MonoSingleton<CustomConsentDialogManager>.Instance` or `MonoSingleton<GameCenterManager>.Instance`. Since these managers presumably derive from `MonoSingleton<T>`, the static `Instance` is reachable through the derived type name. `CustomConsentDialogManager.Instance` therefore resolves to the same member and changes nothing at runtime. Other scripts already use this shorter form in places, for example `AdsManager.Instance.ShowRewarded()`.

I'll rewrite these call sites to the type-name form rather than adding new static properties. I need to confirm each type really inherits `MonoSingleton<T>`, or the shortened name won't compile. The same sweep touches many other scripts and can be uneven. `PurchaseManager` in the ruby code, for instance, can keep the long form for now. A compile check is the main test. Beyond that, toggling consent should still update the button animator, and the leaderboard button should still open.